Saving the call-forwarding settings can fail when one of the three forwarding combo boxes (all incoming calls, no answer, busy) has no selection. Reading the selected value then throws instead of saving. The user loses the forwarding changes they just made and may not notice. Saving should work whether or not each combo box has a value. Each forward type should still be sent to the server unless its combo box is on the "other" entry.

When the settings are saved, the code builds a ForwardEntityFormated for each forward type: "usr", "na" and "busy". It calls PatchForward only when the matching combo box is not on the localized "setting_forward_combobox_other" entry. The check is written as comboBoxX.SelectedValue.Equals(...). SelectedValue can be null when nothing is selected, or probably when the items are not bound yet. In that case the instance call throws a NullReferenceException. Any surrounding handler then swallows or reports it, and the remaining patches are skipped. So one empty combo box blocks its own forward type, and any after it, from being saved.

I want a null-tolerant comparison that does not change the logic otherwise. Using the static object Equals(a, b) does that. When both sides are non-null it compares the same way as before, and a null SelectedValue simply counts as "not other". That means the patch is sent, which fits: with no explicit "other" choice, the forward data from forwardEntity should still be pushed. I considered guarding with `?.` or an explicit null check. The static Equals is shorter, keeps the three conditions alike, and reads the same way in each place. Nothing else in this method needs to change. Other places that read SelectedValue still need a look for the same pattern. A test should save with each combo box cleared in turn and confirm that no exception is thrown and PatchForward runs for it. It should also confirm that choosing "other" still skips the patch.